The ikas API address is hard-coded in every request the product data-access class makes: the GraphQL calls for listing sales channels, searching, saving and updating products, and saving variant stocks. The token and refresh-token code elsewhere hard-codes it too. This blocks pointing the integration at a different ikas environment, such as a test store or sandbox, without rebuilding. The base address should come from application settings, so one configured value drives every ikas call, including the GraphQL, OAuth token and refresh-token endpoints. The paths after the base address and the request headers should stay as they are.

Today `dal_Urun` derives from `dal`. Each of its GraphQL methods builds an `HttpRequestMessage` against a literal full URL ending in `/api/v2/admin/graphql`, and takes the bearer token from `Settings.Default.accessToken`. Most of these methods open their own `HttpClient` in a `using` block and add the same Authorization, User-Agent and Accept headers. The token side has the same kind of literals: the static `httpClient` `BaseAddress`, the OAuth token URL, and the v1 refresh-token URL. Nothing lets an operator redirect these calls, so the host is fixed at build time.

The fix is a single settings entry, `ikasApiUrl`, holding only the scheme and host. Each call site appends its own path: `/api/v2/admin/graphql` for GraphQL, `/api/admin/oauth/token` for the token, and `/api/v1/admin/auth/refresh-token` for refresh. I could store the full GraphQL URL as the setting instead. But the token endpoints live on different paths under the same host, and a base-only value serves all of them. In this class I only swap the literal for `Settings.Default.ikasApiUrl + "/api/v2/admin/graphql"`. I leave the per-method `HttpClient` usage and the headers alone. Moving these methods onto the shared static client would be a bigger behavioural change than this task needs.

The base class also changes. The shared client and token logic now sit under an `IkasApiClient` type, which the form reaches through `using static ikas_entegrasyon.dal_ikas`, so `dal_Urun` should derive from `IkasApiClient`. The form's references to `dal.httpClient` become `IkasApiClient.httpClient`. In the token class, `tokenUrl` has to stop being a `const`, because its value now comes from settings at runtime. It becomes an instance field.

The form also reads different keys from the results it gets back. It now uses `["Result"]` where it used `["data"]`, `["Count"]` where it used `["count"]`, and `["Results"]` where it used `["items"]`. I need to check that these match what the helper methods actually return now. If they don't, product sync will throw on lookup instead of failing cleanly.

String concatenation brings some edge cases. A trailing slash in the setting gives a double slash in the path. An empty or malformed value makes the request throw. For the static `httpClient` it is worse: the `new Uri(...)` runs in a static initializer, so a bad value fails at type initialization rather than on the first call. That static `BaseAddress` is also read only once, while the per-request URLs in `dal_Urun` read the setting on every call. Changing the setting at runtime therefore affects the two paths differently. The settings file probably also needs a sensible default for `ikasApiUrl`, so existing installs keep working unchanged. That still needs a look.

A test should set `ikasApiUrl` to a known base and capture the outgoing requests from each `dal_Urun` method. It should assert that every request URI equals that base plus `/api/v2/admin/graphql`, and that the method and headers are unchanged. It should also check that the token class and the refresh path build their URLs from the same base. For the form, a check that the key names it reads match the response shape would catch any mismatch early.